Project settings still lean on the old WPF pieces and the old name for the standard controller configuration. The unknown-platform warning should appear through the same message box family as the rest of the Windows Forms app. Turning gateway mode off on a gateway project should leave it in the PLC configuration, matching the configuration names used elsewhere.

Today, when the project file names a platform that `Device.Platform.Create` can't build, the constructor calls `System.Windows.MessageBox.Show` with the "update MelsaVio" text, then falls back to `Device.Platform.Default`. That WPF call doesn't fit a main window that is a WinForms `Form` hosting a `DockPanel`. I'll call plain `MessageBox.Show` and keep the message text unchanged. I still need to check that the file's usings resolve this to `System.Windows.Forms.MessageBox` and not something ambiguous.

The `GatewayMode` setter returns early when the value already matches. Otherwise it sets `PlatformConfigType` to `Gateway` or `Native`. The standard configuration is probably now `PlatformConfigType.PLC`, so clearing gateway mode should produce `PLC`, and the comment above the setter should say so too. The early return keeps its meaning: setting false on a config that isn't a gateway changes nothing. Other references to `Native` probably need a look as well.

Tests should pin down three cases:
- Clearing gateway mode on a gateway config yields `PLC`.
- Clearing it on a non-gateway config leaves the config untouched.
- An unknown platform name still falls back to `Platform.Default`.